On the Strangverschaltung page, the menu bar across the top covers the upper part of the page's content, so whatever sits at the top of the page is hidden behind it. The page should appear fully below its menu bar, with nothing overlapped. Switching pages must keep working as it does now: a page can still refuse to be left, and it is still told when it becomes active or inactive. Screen tests should confirm that the page starts below the bottom of its menu.

At present MitMenu docks p_Menu to the top and adds it straight into p_Seite's own Controls collection, then returns the page itself. The menu then sits inside the page, on top of the page's existing children. Those children know nothing about it, so the menu simply covers the top strip of the page instead of pushing the content down. Nothing in the page's layout reserves room for a control that was added to it from outside.

I want the menu and the page to be siblings instead. MitMenu will create a plain Panel, set p_Seite to DockStyle.Fill and p_Menu to DockStyle.Top, and add both to the panel. I add the page first and the menu second, so the page is Controls(0). WinForms lays out docked controls starting with the one last in the collection, so the menu claims its strip first and the page fills what is left, below the menu. Changing the page's own layout to make room would be the other option, but every page would need to know about a menu it doesn't own.

The catch is that zeigeSeite now receives the wrapping panel, and m_AktuelleSeite holds it. The TryCast to IControlUserMainFrame would fail, and allowToNavigate, setDeaktiv and setAktiv would silently stop being called for wrapped pages. A small helper, SeiteIn, unwraps it: for a Panel it takes Controls(0), and for anything else it uses the control itself. This relies on no page itself being a Panel. UserControl-based pages aren't, but that is worth checking. The screens test has to unwrap the panel when it counts distinct page types, and it should assert that the UserStrangverschaltung's Top is at or below the menu's Bottom.